The message queue in the TCP link can misbehave across threads. Its cleanup clears the queue without synchronizing with Enqueue and Dequeue. A dequeue with no time limit can also come back empty after a spurious wake or a lost race. Cleanup should be properly synchronized, and an unlimited wait should return only once an item is present.

Today cleanup() calls q.Clear() without the lock on q that Enqueue and Dequeue hold. The comment even says so. A clear can therefore run at the same time as an add or a remove on the non-thread-safe queue. Wrapping it in lock (q) is enough, since q is the monitor object the other paths already use. In Dequeue, when timeout is 0 (meaning no time limit), the code does a single Monitor.Wait(q) and then falls through. If the wake is spurious, or another consumer took the item first, the queue is still empty, and the caller gets whatever the empty path yields.

For the zero-timeout case I want a while loop around Wait that rechecks q.Count. The timed branch I leave as a single Wait. Looping there would need deadline bookkeeping, and that path may legitimately return empty on timeout, so I only adjust its comment to say the timed wait has no loop. A test should run two consumers with zero timeout against a single enqueue. It should check that one consumer gets the item and the other keeps blocking rather than returning empty. A second test should call cleanup concurrently with enqueues and check that nothing throws.